When loading a view into the cache fails partway, the view stays marked as in progress indefinitely. Later requests for that view then probably wait on or skip a load that will never finish. A failed load should leave the cache consistent, with the view flagged as errored.

Right now, when `loadIntoCache` is true, the method calls `_esCache.SetViewInProgress(cacheView!)` and then goes on to `TM1ViewByDefn` and the rest of the work. If anything throws after that point, the catch block only writes an error `ESResponse` to the writer. Nothing undoes the in-progress marking, so the cache entry is stranded in that state. I need the catch path to set `cacheView.Status` to `CachedObjectStatus.Error` and call `_esCache.RemoveViewFromInProgress`, but only if the view was actually marked.

I can't reuse `loadIntoCache` as the guard. The exception might come from earlier in the try, before `SetViewInProgress` runs, and then removing the view from in-progress would touch state this request never set. So I'll set a separate local flag right after the `SetViewInProgress` call and check that flag, plus a null check on `cacheView`. The cleanup gets its own try/catch so a failure there can't hide the original exception or stop the error response from being written. A test should force `TM1ViewByDefn` to throw with caching enabled, then check that the view is out of the in-progress set and its status is Error. A second test should have the failure happen before the marking and confirm the cache is left unchanged.